Three separate problems sit in the business tool that handles user-name changes and visitor activation. First, in single-step mode the stored user-name-change action still records the caller's first-step flag, while the email template and email job already treat the request as not-first-step, so the stored action disagrees with what was actually sent. Second, activating a visitor user returns the login even when the transaction that sets it up fails, so callers cannot tell it went wrong. Third, looking up a pending account activation by a substring of its stored JSON can reuse an action that belongs to a different user. All three should behave consistently and correctly.

In the user-name-change path, the action object is built with IsFirstStep taken straight from the caller's isFirstStep. Only after that does the singleStepMode block force isFirstStep to false, which then feeds the template choice and the email job. The existing comment even says the stored action keeps the caller's value. The fix I prefer is to set the property to isFirstStep && !singleStepMode when the action is built, and to leave the later override in place for the template and job. Moving the whole block above the initializer would also work, but it touches more code around it, and this keeps the ordering as it is. The comment should change to say that all three now see false. A test should pin down that singleStepMode with isFirstStep true stores an action whose IsFirstStep is false.

In visitor activation, the call to entityContext.Storage.Transaction(...) is made and its result is thrown away, so userLogin comes back even if the transaction fails. From the call site I take it that Transaction returns a Status, probably the lambda's s. I will capture it, log "Unable to activate the visitor user!" through mLog, and return null when it is not Succeeded. That matches the earlier return null in the same method, so callers that already handle null should cope, though the call sites still need a look. A test should force a failure inside the transaction and expect null.

The pending-activation lookup matches on the text "UserId":42 with Contains. That also matches 420 or 4200, and it could match other actions that carry a UserId field. So the first AccountActivationAction found may belong to someone else. I will keep the query as a coarse filter and, after deserialising, require CastTo<AccountActivationAction>().UserId == userLogin.Id before reusing the action and its key. A test should create activations for users 42 and 420 and check that a lookup for 42 never returns 420's action.